The tool's serial and FTDI handling misbehaves in a few ways. On a PC with no serial ports, looking up the tool's port throws instead of reporting that there is no port. Switching the tool to maintenance mode reports success even when the tool never answers "OK". If the tool stays silent, the call hangs forever and the port stays open after a failure. The pauses during a device reset depend on CPU speed, and on fast machines they barely pause at all. Callers should get a truthful result, the port should be freed, and resets should time reliably.

Today getSerialPort opens HARDWARE\DEVICEMAP\SERIALCOMM under LocalMachine and calls GetValueNames on the result right away. When a machine has no serial port, that key does not exist, OpenSubKey returns null, and the method throws a NullReferenceException. It should return "", which every caller already treats as "no port". I add a null check that returns "" early. The key is also never closed, so I close it both on the early return inside the port-check catch and on the normal return. The rule that one unopenable port yields "" at once is outside this task. I only adjust the summary so it mentions the no-key case.

SwitchToMaintenanceMode has three problems. First, no ReadTimeout is set, so ReadChar blocks until a byte arrives. A tool that never replies hangs the caller, and the existing comment even says it blocks. Second, after the loop the method falls through to return true whatever readBuffer holds. If the first reply character is anything other than 'O', the buffer can never become "OK", so the loop runs all 30 tries and still reports success. Third, the catch returns false without closing the port, so the COM port stays held and the next attempt cannot open it.

I set ReadTimeout to 1000 ms. A silent tool then makes ReadChar throw a TimeoutException into the existing catch, which returns false. I considered checking BytesToRead before each read instead, but a timeout keeps the loop shape and routes "no answer" through the same failure path as a read error. After the loop the method returns readBuffer.Equals("OK") rather than true. The catch closes the port before returning false. If Open itself threw, the port is not open, and I believe calling Close on an unopened SerialPort is harmless, though that is worth confirming. The port name is still looked up twice, which I leave alone.

In ResetDevice, the FT_DEVICE_232R branch uses nested for loops as the pauses before each CBUS SetBitMode write. Besides depending on CPU speed, `wait` is never reset inside the outer loop. The inner loop therefore counts to 10000 only during the first outer pass and does almost nothing afterwards, so the "pause" is a few tens of thousands of trivial iterations. The comment says these loops stand in for the Sleep pauses in SwitchToFlashMode. I replace each of the three with Thread.Sleep(100) and reword the comment to say each CBUS level is held 100 ms before the next write. The 0xFF, 0xF8, 0xF0 sequence and its error returns stay as they are.

Edge cases I want covered:
- In maintenance mode, a tool that answers something other than "OK" costs about 30 writes with 100 ms sleeps and then returns false.
- A tool that answers nothing fails after the first one-second timeout, not after 30 of them.
- A later attempt must still be able to open the same port, which shows that the failure paths release it.

The tests should pin down the following:
- Maintenance mode returns false for a wrong answer.
- Maintenance mode returns false well within a bounded wait when the tool is silent, and then true once the simulated tool answers "OK" on the same factory. The final true shows the port was freed.
- ResetDevice returns "OK" after at least 300 ms, one 100 ms pause per CBUS write, and leaves the simulated tool out of boot mode.
- getSerialPort returns "" against an empty registry. Under Mono that probably needs MONO_REGISTRY_PATH pointed at an empty folder and a fresh AppDomain, since the path is read once per domain.